The profile registry's method for observing the active profile's guid is called GetActiveProfileStreamGuid. The name reads as if it returns a guid, not a stream of guids, and it does not match how we name other stream members. The wanted outcome is a clearer name, with every caller, including the chat list page, updated and behaving exactly as before.

The chat list page view model subscribes to GetActiveProfileStreamGuid in three places. Two are activation-time pipelines that use SwitchMap, so a change of active profile drops the previous profile's inner stream. One of these navigates to the dialer, and with no profile it never navigates. The other feeds HasProviders, which reports false when no profile is active. The third use is the NavigateToCreateChat command. It takes one value, stops on a null or empty guid, and drops nulls, so with no profile it completes without navigating. Nothing about this behaviour is wrong. Only the method name is the problem, because it puts "Stream" in the middle as though it were a guid.

I'm renaming the method on the registry and updating every caller in the same pass. I'm not keeping the old name as an obsolete forwarding alias, because two names for one stream would invite drift. SelectedChatVm and ChatListItemsSource use it too, and I still need to search the project for any other callers and for registry implementations or mocks.

The operators around each call stay exactly as they are, so the existing tests should be enough, once they are renamed where they call the method. Those tests should check three things: switching profiles cancels the previous inner subscription; a null or empty guid keeps HasProviders false and blocks dialer navigation; and NavigateToCreateChat completes without navigating when there is no profile.